The DataGridView zoom policy treats a missing private `thickness` field on `DataGridViewBand` in two places, and the two places disagree. The static constructor's summary says a missing field leaves the policy "unusable" only implicitly. The zoom path then checks `thicknessField == null` a second time, and checks it once more inside the fast branch. This scatters one decision across the class and makes the slow-path condition harder to read and trust. The wanted outcome is a single, clear notion of "reflection is not usable," covering both an exception and a missing field. Zoom behaviour for rows should stay the same.

Right now the static constructor of `DataGridViewZoomPolicy` looks up `InvalidateCachedRowsHeights` and the `thickness` field through reflection. It only sets `unusable` in the catch block. A lookup that simply returns null leaves `unusable` false. So the zoom code guards with `unusable || thicknessField == null` before picking the slow loop over rows. Then, inside the fast branch, it copies the field into a local `fieldThickness` and checks it for null again, even though that branch can only be reached when the field is non-null. The guard is redundant, and it pushes the real loop one nesting level deeper.

The fix I prefer is to fold the missing-field case into the flag at the moment it is decided. The constructor will set `unusable = thicknessField == null` right after the lookup, and the catch keeps setting it on an exception. Then `unusable` alone means "take the slow path." The zoom code checks only `unusable`, and the fast branch uses `thicknessField` directly without the local copy or the inner null test. I could instead keep the checks at the use site and drop the flag. But the flag already exists, and the missing invalidate method is deliberately handled where it is used. Keeping the field check in the constructor matches the updated summary: a throw or a missing field makes the policy unusable, while a missing invalidate method is still checked later.

Edge cases to watch: if `GetField` throws after `GetMethod` succeeds, nothing changes, because the catch still sets the flag. If the field lookup returns null but the method lookup succeeds, we now take the slow path, exactly as before. The shared-row handling with `zoomedRows` stays as it is. Unshared rows, whose `Index` is not -1, are always zoomed, and shared rows are zoomed once. A sibling class uses `ReflectionFailed` and `ThicknessFieldInfo` in the same pattern. It should get the identical restructuring so the two stay consistent.

A test should pin down three things. First, with the field available, rows with `AutoSizeRowsMode.None` get zoomed heights, and shared rows are not zoomed twice. Second, when the flag is set, the slow per-row loop produces the same heights. Third, the flag is true whenever the field cannot be found, not only when reflection throws.